The border-setup code in the sensor pop-up views is hard to read. Locals carry names like str, str4, str5, num3 and num4, which say nothing about what they hold. In the default-border branch, two strings are both image paths, one raw and one scaled. Two integers are both the same looked-up effect index. Readers have to trace each one to tell them apart. I want these locals renamed to say what they hold: border file path, converted file path, effect index, effect name, wiring picture path. Behaviour must not change at all. This is purely a readability cleanup that makes later work on the border logic less error-prone.

In the default-border branch, the code builds a path from the application base directory, "image\border\M" and the selected style text, and stores it in str4. It looks up the effect index from the effect combo's selected item, with category 3, and keeps that in num3. Later it builds a second path, str5, under "image\border\convert\M" with the style name and border width. If that file is missing, it scales the str4 image to 0x40 by border_w and saves it there. It then fetches the effect index again into num4 and passes str5 and num4 to LedScreen.AddBolderObj. Nothing in the names tells str4 from str5 or num3 from num4, and that is the whole problem.

I'll rename str4 to borderFilePath and str5 to convertedFilePath. num3 becomes effectIndex, since it is the list-side index that is mapped 0x41/0x42/0x43 to 0x3e/0x3f/0x40 before it is stored in display_effects. num4 becomes effectId. The wiring-picture path near line 1645 becomes path. The str in the loop that fills borderEffectsCmb becomes effectName. The sibling pop-up views get the same effectName and borderStyleName treatment, so the border code reads alike across them.

There are other ways I could have gone. I could collapse num4 into num3, because both come from the same call on the same selected item. I could also drop the first, dead assignment to str5, which is overwritten immediately with the convert path. Either would be a real simplification. But the combo values are assigned while updating is still true, and it isn't obvious to me that nothing in between changes the selection. So I keep every statement as it is and change names only. That leaves any logic cleanup for a separate, reviewable step. For the same reason the two lookups keep distinct names, effectIndex and effectId, rather than sharing one.

The edge cases are about scope and shadowing. Each new name has to be unused in its block. In the default-border branch, type, picName and bitmap are already taken, and none of my new names clash with them. In the effects-loop method, key, pair and wasUpdating stay untouched. The path local in the wiring-picture method must not hide anything used inside the using blocks. Because C# names are case-sensitive, a local named path can't be confused with the Path type. I'll still check the rest of that method for an unqualified Path. The flicker check against 0x3e, 0x3f and 0x40 and the speed-disable check against 0x3e and 0x41 must keep reading the same variable, now effectIndex.

Other files need matching edits only where the same nondescript names sit in parallel border code. That covers the style-name local passed through Replace("M", ""), the effect-name string resolved through OnDisplayEffectIndexGetEffectName, and the effects-list fill loops. The comments next to these spots describe the mappings, not the variable names, so they stay valid.

A test should pin behaviour, not names. Selecting the default border should still give file_path equal to the base directory plus "image\border\M" plus the style text. An effect of 0x41, 0x42 or 0x43 should still store 0x3e, 0x3f or 0x40 in display_effects. The converted bitmap should still be written under the convert folder with the style name and width. AddBolderObj should still receive the convert path and the speed index plus 1 plus 8. The effects combo should list the same entries in the same order. A clean build is the main check that no reference was missed.